In the audit business objects, several local variables use the `m` prefix that the codebase reserves for member fields. Examples are `mSession`, `mCriteria` and `mDictionaryEntry`. This makes locals look like fields and makes the code harder to read. Rename these locals to plain, descriptive names that follow local-variable conventions, and leave behaviour unchanged.

In the audit delete status check class, `GetAuditDeleteStatusCheck` stores `Session2.Instance()` in a local called `mSession`. `DataPortal_Fetch` casts its argument into a local `mCriteria` before calling `Fetch` with its `mAuditID` and `mDeleteFindings`. The loop that builds the attachment delete list names its loop variable `mDictionaryEntry`. Real members in the same class, such as `mManageAttachmentsToDelete`, and the criteria fields `mAuditID` and `mDeleteFindings` also carry the `m` prefix. So a reader can't tell a local from a field at a glance. `GetAuditeesCollection` in the auditees collection has the same `mSession` pattern, and I'll fix it alongside so the convention stays consistent.

I'll rename them to `session`, `crit` and `entry`. I'm using `crit` instead of `criteria` because `DataPortal_Fetch` already takes a parameter named `criteria`, and reusing that name would clash. The fields on `Criteria` keep their `m` names because they really are members. This is a rename only. Every use sits in the same method, so nothing outside changes. The insert-at-index-0 ordering of `PathDeleteInfo` items and the comment explaining it stay exactly as they are. There is no new logic to test. Building the project and running the existing audit fetch and delete-status paths should be enough to confirm the behaviour is the same. Other files probably still have similar prefixed locals that need a look later.